On a fresh install, the first sign-in can break the game list screen. Its start fills the header with the user's gold, but the balance may not have arrived from the server yet, so the header setup fails on a missing balance. The game list and the table list also carry identical copies of the header code (name, gold, level, VIP with tài phú title) and of the play-now answer, so a fix in one is easily missed in the other. Both screens should open cleanly whether or not the balance is known yet, and show the gold once it arrives.

Today both ListGameScreen and ManageTableScreen declare the same four header labels. In Start, each sets nameLabel from Config.user.name and then calls UpdateGold, which reads Config.balance.gold with no check. At the first sign-in the balance can come after the screen starts, so Config.balance is probably still null and Start stops before the VIP line is filled. Each screen also has its own copy of ShowQuickJoin, UpdateGold, UpdateUserStat and UpdateUserInfoVipTaiphu. Patching only the game list would leave the table list with the same fault and the two copies would drift further apart.

I'll move the labels and those methods into one MonoBehaviour base class that both screens extend. It gets a protected ShowUser that sets the name, calls UpdateGold only when Config.balance is not null, and always fills the VIP line. The late balance shows up when its own update arrives, which probably calls UpdateGold on the open screen; that path needs a look. UpdateGold itself stays unguarded because by the time the balance handler calls it, the balance exists. The game list still sets its level text from Config.user.level after ShowUser. The public fields keep their names, so the scene references should still be serialized. Callers that reach ListGameScreen.Instance or ManageTableScreen.Instance for these methods keep working through inheritance, but I should confirm none of them depended on the methods being declared on the subclass.

A test should sign in on a brand-new install and reach the game list without an exception, with the name and VIP text shown. It should then show the gold once the balance comes in, and the table list should behave the same way. The harness restarting as a new install for each test that signs in is what makes this first-sign-in case come up every time.